The text-alignment binding code in BELSATEC.Components builds its change stream through two throwaway locals, `pp1` and `pp`, with an explicitly spelled-out type. This makes a short method harder to read. The block should read clearly, with a meaningful name for the merged stream, and behave exactly as it does now.

Right now the method sets `property.ConvertedValue` once from `ConvertToTextAlignment(valueField, edit)`. It then merges two observables: the "FocusSource.HasServerFocus" notifications from `valueField`, and the "IsNumeric"/"Justify" notifications from `edit`. Every emission recomputes the alignment, and the subscription goes back to the caller, who must dispose it. The first observable is stored in `pp1` with a verbose `IObservable<System.Reactive.EventPattern<EventArgs>>` declaration. The merge result goes into `pp`. Neither name says anything.

I'm inlining the first source straight into `Observable.Merge` and calling the merged stream `changes`. I considered keeping two named locals, but the first is used only once, so inlining is clearer. The sources, their order, the subscription callback and the returned disposable all stay the same. The ownership comment stays too. Nothing outside this method needs to change, and any existing test that fires HasServerFocus, IsNumeric or Justify changes should still see the alignment update.